Code across the host reaches the same registry hive and server type under several different spellings. This file uses RegistryRoot.HKLM and ServerType.Standart, while other files use HKEY_LOCAL_MACHINE, LocalMachineSoftware, CURRENT_USER and OnPremisse. Unify them on one consistent naming so every call site reads the same and compiles against a single set of names.

In this file the constructor reads the CopyNPLFiles flag through RegistryRoot.HKLM, with "False" as the default. The URL builder has a branch for ServerSettings.ServerType.Standart, which clears the key and builds the local FilesTransfer.asmx address from LocalTormetro. Other files name the same roots and server type differently. The cache sync installer uses OnPremisse for the branch that sends an empty enterprise key, and the registry roots appear as HKEY_LOCAL_MACHINE, LocalMachineSoftware and CURRENT_USER. With that many aliases it is hard to tell whether two calls hit the same key.

I am settling on RegistryRoot.LocalMachine and CurrentUser and on ServerType.Local, and removing the old aliases rather than keeping them as synonyms. Keeping them would let the drift come back, and removing them makes any missed call site fail to compile. So every file that uses the old names has to move over, including the DB manager tool, the cache log and the advanced settings, plus any others I still need to search for. The behaviour of this file should stay the same. A test should confirm that a value written under LocalMachine reads back, and that a missing key returns its default.